The table wrapper in FendafenInterface still throws NotImplementedException for most metadata and locking calls: table name, version, current order, duplicate index, index counts, sizes, depths, names, conversions, fields and uniqueness, field count, names, lengths and not-null flags, exclusive access start and end, LasNyPost, LasUppNyPost and the timestamp. Any caller that touches these crashes. They should return what the underlying table reports. The wrapper also has to build against the current Draravo row model and status names. SokPost should accept its search values as separate arguments as well as an array.

Right now the wrapper holds a `table` object and forwards only a handful of operations: LesPost, TaBort, TaBortFelkoll, SokPost and SokAnkare. Each one casts the raw result to TA_STATUS, refreshes CurrentRecord on success and clears it otherwise. The metadata and locking members of the interface exist only as stubs that throw NotImplementedException. So anything that lists columns, looks at index definitions or takes an exclusive lock fails at run time, even though the underlying table already exposes the calls.

Most of the stubs map straight onto a table method with the same name. The work is mainly argument and return conversion. The interface takes index, field and position numbers as uint, and the table takes them as ushort, as SokPost already shows, so I narrow them with a cast. Versionsnr's result gets an explicit cast to uint. IndexUnikt and FeltEjNull get a byte from the table, which I turn into a bool through ByteToBool. That helper is probably already used for the other byte flags. Tabnamn, IndexNamn and FeltNamn get a char pointer back, so those three methods have to be `unsafe`, and I build the managed string with `new string(char*)`. That reads up to the first null character. It assumes the native side always ends its names with one and never returns a null pointer, which I want to confirm. LasNyPost and LasUppNyPost return a cast TA_STATUS. StartaEnsamrett and AvslutaEnsamrett just forward the call.

I leave CurrentRecord alone in these new members. They only read metadata or change lock state, so they do not move the cursor, unlike the positioning calls. I take LasNyPost and LasUppNyPost to be lock operations rather than positioning calls. I should still confirm that they do not move the cursor, because if they do, they need the same refresh-or-clear handling.

Apart from the stubs, the code no longer lines up with its dependencies. The DraravoRow alias still points at Fendafen.DraravoRow, but the row type now probably lives in Draravo.Model, so the alias changes here and in the other files that declare it. The status comparisons use TA_STATUS.TA_STATUS_OK, and the enum member is apparently now just OK, so each success check changes to match. I also add a TA_RELPOS alias for System.Int32 here and in the interface file, so relative-position values have a named type. I make the SokPost parameter `params object[]` in both the interface and the class so the two signatures match. Existing callers that pass an array keep working, and new callers can list the search values directly.

Narrowing uint to ushort silently wraps any value above 65535. I do not add range checks. Index and field counts should fit, and the existing SokPost already casts its search condition to ushort without checking. With `params`, one edge case matters: a caller passing a single null gets a null array, not an array holding null. The native SokPost is then called with a null sokarray, so its handling of that case still needs a look.

Tests against a known table should pin down several things. Tabnamn, FeltNamn and IndexNamn should return the expected names with no trailing padding or garbage. AntalFelt and AntalIndex should match the schema. IndexUnikt and FeltEjNull should report true and false correctly for a known unique index and a known nullable field. StartaEnsamrett followed by AvslutaEnsamrett should run without throwing. A SokPost call with inline search values should find the same record as one given an array. The success check should still set CurrentRecord after the status rename.